Some local names in MetadataGenerator are unclear. One local is named `m_View`, which looks like a member field. The dispose flag is called `A_0`. Both make the view-building loop and the dispose path harder to read and review. The names should say what the values are. Behaviour must stay exactly as it is, and the same cleanup should be done in the other disposable classes.

In the view-export loop, a JsonBuilder is opened in a using block under the name `m_View`. It gets an optional "name" key, which is skipped when viewName is null, and a "camera" object. It is then appended to the `m_ViewDefinitions` member. The `m_` prefix wrongly suggests a field, right beside a real one. I'll rename the local to `viewDefinition`, which matches what gets appended to `m_ViewDefinitions`. The protected virtual `Dispose(bool A_0)` reads badly too. `disposing` is the usual name in the dispose pattern and says what the flag means. I'm keeping the `[MarshalAs(UnmanagedType.U1)]` attribute and the `HandleProcessCorruptedStateExceptions` attribute unchanged. The signature stays the same apart from the parameter name, so overrides and callers are unaffected.

This is a rename only, so the JSON output, the null-name branch and the cleanup order must not change. Other classes use the same `Dispose(bool A_0)` shape, so I'm renaming them in the same pass and keeping names consistent across the project. No new tests are needed. The existing metadata tests should still produce the same view JSON, both with the name key present and with it omitted.